Two methods on this form pick the column titles for the north and east axes ("Northing" or "Latitude", "Easting" or "Longitude") and then use them for the coordinate list headers and the import note label. Both keep those titles in locals called `text` and `text2`, so a reader has to trace the branches to learn which is which. I want the names to say which axis each title is for, so the code is easier to read and maintain. What the user sees must not change.

Right now both methods start two empty strings, `text` and `text2`. Each is set from a check on `CGbParas.m_TempPar == null` combined with `CGbParas.m_DatumPar.PPs.North` or `.Eath`. In the first method, inside a block that only runs when the culture name is not "zh-CN", the two strings become the texts of `lstCoorLib.Columns[4]` and `[5]`, and column 6 is set to "Height". In the second method they are joined into `label1.Text` through `string.Concat`. Nothing wrong happens at run time. The trouble is that `text2` tells a reader nothing, and `text` is barely better, in two places that both need to be kept in sync.

I'm renaming them `northTitle` and `eastTitle` in both methods. Each local is used only inside its own method, so no other code needs to change. The same branch logic appears twice, which invites pulling it into a shared helper. I'm not doing that here. A rename is easy to review and cannot change behaviour, while a helper would mean reasoning about the culture guard and the early return in the second method. I'm also leaving the conditions exactly as they are, including the odd `Eath` property name and the fact that the check reads `m_TempPar` but the flags come from `m_DatumPar`. Those need their own look before anyone touches them.

The thing to pin down is that nothing the user sees changes. A check should cover `m_TempPar` null and non-null, with the North and Eath flags each true and false, under a culture other than zh-CN. For each case it should confirm that the header texts of columns 4, 5 and 6 and the string in `label1.Text` match what they are today.